The wave display controls have names that mislead readers. Local variables in the depth-axis and velocity-axis drawing code do not say what they hold: a tick count is called a height, and a horizontal position is called Y. The wave-click events are raised with bare integers such as 0, 1, 2 and 3, so a reader cannot tell which state each number signals. This is a cleanup with no change in behaviour. The goal is for each name and state to say what it means, so the drawing and event code is easier to maintain.

In the depth-axis painting, `totalHeight` is the last point's depth divided by `Config.PointGap`. That is the number of point gaps, and the inclusive loop draws one tick per gap plus one more for the last depth, so `tickCount` is the honest name. In the velocity-axis code, `YNow` starts at `x` and advances by `_pixelPerVelocityUnit` while it stays below `nWidth`. It is a horizontal pixel position, so I'll call it `posX`. The loops keep the same bounds and arithmetic.

The mouse-up handler raises `WaveClickEventArgs(1)` on every release, and the menu toggles for depth-speed and depth-time raise it with 0. In the list-wave control, the same args also carry 1 for data edits, 2 for undo and 3 for redo. I'll replace these literals with casts from the `ChangeTimeState` enum, which I expect maps ClickWave to 1, Other to 0, Undo to 2 and Redo to 3. The casts must reproduce exactly those integers, because subscribers probably still switch on the raw int. I'm keeping the int parameter instead of changing `WaveClickEventArgs` to take the enum. Retyping it would ripple into every handler, and casting gets the readability without touching the event contract.

The rename spreads into other files. The mouse-leave delegate and event get consistent names, EnableCancel/EnableYes become EnableUndo/EnableRedo, and the grid's `height` column becomes `depth`. The form's wiring and its calls on both controls have to change with them. A test should check that each click path still raises the same integer as before, and that undo and redo enabling still follows `GetUndoOpCnt` and `GetRedoOpCnt`.